The Sheriff's kill-cooldown state sits under names that say nothing, such as WriterPredicate.m_AdapterPredicate and testPredicate. Anyone reading the meeting-close patch or the tests can't tell it is the Sheriff's last-kill time. The wanted outcome is names that say what they are, with no change in behaviour.

The MeetingHud.Close postfix sets WriterPredicate.m_AdapterPredicate to DateTime.UtcNow plus eight seconds. SheriffKillTimer measures elapsed time against that same field, so it is really the Sheriff's last-kill timestamp. The class documentation already says it handles Sheriff cooldown timing and the kill button sprite. I'm renaming the class to Sheriff, the timestamp to LastKillTime, the target to Target and the sprite to KillButtonSprite. This is a pure rename. The UtcNow assignment followed by AddSeconds(8) stays exactly as it is, and so does the round-start offset of six seconds, so timing cannot drift.

Every reference has to follow the rename: the round-start and round-end hooks, Reset, and the tests that write LastKillTime and check SheriffKillTimer ranges. The same pass also renames other unclear types, such as IssuerTask to Utils, so all of those call sites have to be updated too. The existing Sheriff tests should still pass unchanged apart from the names. They cover the timer reading 32–33 seconds after a meeting closes and 24–25 seconds after a kill.